A track that is built in memory with the parameterless Track constructor and then analysed should report its turns, such as a right turn where a route goes north then east. The same should hold for tracks whose points are loaded back, so turn detection works everywhere.

The parameterless Track constructor sets up _syncroot, _points and m_importantPoints, but not m_turns or m_optimizedTurns. The other constructors probably do. So a track made with new Track(), filled with AppendData and analysed likely fails, or exposes null Turns, when turn detection writes to those lists. I will create both lists there. That is simpler than adding null checks throughout the analysis code.

The second gap is in the path that rebuilds _points and then sets m_rawPointCount. Turn detection relies on each point's Direction. The recorder sets it to the bearing toward the next fix, but points read back probably have no heading. I will derive it the same way the recorder does, using Location.DirectionTo toward the next point, before the remaining processing runs. The last point has no successor, so it keeps whatever Direction it already has. A track of zero or one point does not enter the loop. A test should build five points going north and then east, run Analyse, and expect exactly one Right turn at the corner (52.002, 5.000).